A level's tutorial can name an arrow, a tooltip and a spotlight for a step, but today these appear only as empty placeholders under the tutorial object. The arrow does not point at any board slot, the tooltip shows no text and sits at no chosen position, and the spotlight lights nothing. We want each to do its job. The arrow should sit on its first key point's slot. The tooltip should show its text at the position the step gives for the device. The spotlight should light the named baby, gopher or boost, beneath the tutorial dialog. Players need these cues to learn the mechanics in early levels.

Right now the meta test for level 2's tutorial builds its in-game step from the same helper as the pre-game one. It passes arrow, tooltip and spotlight as extra component types, and it attaches empty arrow, tooltip and spotlight messages. The test then checks only that "TutorialArrow(Clone)", "TutorialTooltip(Clone)" and "TutorialSpotlight(Clone)" turn up under Tutorial.Instance. That matches what the components are: blank prefabs registered by name, with nothing on them to read their message. Anything with a clone would pass, so the test says nothing about where things are drawn.

I'm giving each prefab a behaviour that implements ITutorialComponent. TutorialArrow places itself on the TileSlot of its first key point through AppPuzzleBoard.SlotAtPosition and animates according to its pointer action. TutorialTooltip sets its text and its anchoredPosition. The position is a tablet's portrait or landscape pair when rotation is available. Otherwise it is the retina pair when the smaller screen side is at least 640 pixels, and the plain pair below that. TutorialSpotlight asks the views under the main view manager for an ITutorialSpotlightProvider that has a filter for its highlight type. PuzzleView becomes one and covers babies, the gopher and boosts. The filter sets up the image's material. The spotlight then renames itself "tutorial_spotlight", moves under the view manager and, if a TutorialDialogView is showing, goes just below it. I keep it among the views rather than under the tutorial object because a full-screen dim has to be ordered against the dialog.

The test fixture has to register real components on the prefabs instead of blanks. The tooltip needs a RectTransform. The spotlight needs an Image with its own material, so the filter has somewhere to write its center. In the test itself, I'll drop the varargs helper. DialogStep stays the plain dialog step. A separate InGameStep builds on it and adds an arrow on slot (2, 3), a tooltip "Swap here" at retina portrait (40, 300), and a spotlight of type TutorialHighlightTypeGameHudBaby1. I'll add each through components.Add(type, message) so every type is recorded with its message, rather than setting the types list and the fields separately.

The test should pin the observable results. The tutorial object ends up with exactly two children, the arrow and the tooltip, because the spotlight has left it. The spotlight is reachable through Canvas.GetChildInstance("tutorial_spotlight"). The arrow's position equals slot (2, 3)'s transform position. The tooltip's text is "Swap here" and its anchoredPosition is (40, 300). That last check relies on the test screen counting as a non-rotating phone at least 640 pixels across, which I should confirm. The spotlight material's _CenterX equals the screen x of PuzzleViewController.BabyPositionForIndex(0) through the foreground camera. The spotlight's sibling index is lower than the dialog's.

After the dialog closes, I want InTutorial false and the tutorial object empty. "tutorial_spotlight" must also be gone. The spotlight no longer lives under the tutorial, so only its own CleanUp removes it, and a leftover dim over the board would be a real bug.

Some edge cases stay open. A step whose highlight type no provider knows leaves the image with its default material, and that probably still needs a look. So does a spotlight shown when no dialog exists, since it is then not reordered. An arrow with a single key point uses the same slot as both start and end, and that case is worth keeping in mind too.